Many getters and small methods in the markup language tag unit do nothing but read a value into a local named Result and return it on the next line. Examples are ContentsClass, the ClosingTag, Params, Tag, Contents, ScriptEvents and IsPreformated accessors, and the tag meta class's CreateTag and Create. This pattern adds noise and makes simple members look more involved than they are. It also repeats across related units. I want these members to return their values directly, with exactly the same behaviour, types and signatures, so the code reads plainly.

Right now each of these members declares a typed local called Result, assigns it a field, a static Instance, a call result or a freshly constructed object, and returns it unchanged. Some examples are FClosingTag, FParams, FTag, FContents, FIsPreformated, GetScriptEvents(), MetaTIWMarkupLanguageTagCollection.Instance, and new TIWMarkupLanguageTag(...). The local never gets touched between assignment and return. Folding it into a direct return therefore cannot change what is returned or when the expression is evaluated.

One subtlety I check is the declared type of each local against the member's return type. In CreateTag and Create the local is typed object, and the method also returns object. Returning the new instance directly still converts implicitly to object, so callers see nothing different. In ContentsClass the local matches the return type too. No local has a narrower or wider type that would have forced a conversion the direct return now skips.

The setters and the attributes on them, such as [param: In], stay as they are. So do the parameter lists with DefaultParameterValue, which must not change because callers rely on them. The virtual and override modifiers are kept, so the override chain is unaffected. The same cleanup belongs in the sibling units that share this pattern: the HTML tag class, the HTML 4.0 component base, the tag params string list and the region control. I apply it there consistently rather than leave a mixed style. There is no new behaviour to test. The existing tests for tag creation, closing-tag assignment, Params, Contents and ScriptEvents should simply keep passing. If any check is added, it should confirm that CreateTag and Create still return a TIWMarkupLanguageTag wired to the given parent, and that ContentsClass still yields the collection meta instance.